The DMX send loop throws an unhandled exception on its own thread when its serial port is closed or the interface vanishes, and that ends the whole program. The loop should stop quietly instead. A test should show that running it against a closed port returns cleanly.

Right now WriteDMXData loops while fdone is false. On each pass it sets BreakState on fMySerialPort and then writes the start code and all slots, with nothing around those calls. If the port is not open, the first access throws. It throws on the thread that StartSendDMXThread created, so nothing catches it and the process dies. The fix belongs in the DMX device class. Inside the loop I catch InvalidOperationException (port not open) and IOException (interface gone) and return from the loop. A TimeoutException only drops that frame, so the next pass sends a full frame again. I am not going to make callers check IsOpen, because the port can go away between the check and the write.

In the real-time output test, the form has already sent a frame and the slots are checked. After that, the port on MyDMXDevice is presumably closed. Calling WriteDMXData directly on the test thread shows that it returns without throwing. If it threw there, the test would fail with a clear error instead of the test host crashing.